The HTML data grid's designer class doesn't build against the current grid base class: it overrides a column-width method that the base no longer declares, because the base reads column widths from its own WPF grid. Also, a numeric configuration-pane setting with a minimum of 1.0 should show increment buttons like other numeric fields.

GetColumnViewActualWidthAsync is declared as an override with an inheritdoc comment, but the grid base of this generation has no virtual to override. It gets each column's width from its own WPF grid, so the override keyword fails compilation. I could add a virtual to the base, but that means changing shared grid code and its other subclasses for one caller. Instead I keep the method as a plain protected async method with the same signature and its own summary. Its body stays the same, so callers inside this class behave as before. I still need to check that nothing calls it through the base type, because that call would no longer reach this version.

The numeric setting in the configuration pane has a range from 1.0 to double.MaxValue and a default of 1.0. Passing showButtons: true should give it spin buttons. I also add the NationalInstruments.Restricted using. Probably some type elsewhere in this file now lives there, and I will confirm that when the file builds. A test should check that the pane entry is created with its buttons on and that the range and default do not change.